Each press of the Android back button creates Java proxy objects, for the UnityPlayer class and the current activity, that are never released. Their JNI references leak until the garbage collector happens to run. Pressing back repeatedly in menus or gameplay should free them promptly each time, and the app should still move to the background rather than quit.

Right now, when `Update` in MenuManager sees Escape, it builds an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer`. It then fetches `currentActivity` as an `AndroidJavaObject` and calls `moveTaskToBack(true)`. Neither wrapper is disposed. Both hold JNI references that only get released when the finalizer eventually runs. InputManager has the same three lines, so both places need the same fix.

Both types implement `IDisposable`, so I'll wrap each in a `using` block and keep the call inside the inner one. Then the activity reference and the class reference are released as soon as the call returns, even if it throws. I could cache the activity once in a field and dispose it in `OnDestroy` instead. That would mean holding a reference to the activity for the whole session and keeping both managers in sync, and back presses are rare, so scoped disposal is simpler. The behaviour stays the same: the app still moves to the back instead of quitting. A test should check that repeated Escape presses on a device still send the task to the back.